The proxy misbehaves in several ways. Loading filter rules while traffic is flowing can break requests, because rule lookups and rule loading touch the same list from different threads. After protection is stopped and started again, logging and error callbacks seem to fire more than once. On a machine that has never been backed up, the original proxy settings are not saved, so restoring them fails. The block page also shows the blocked URL as raw HTML instead of as literal text. I want all four fixed so the tool stays stable and puts the user's settings back reliably.

Right now `FilterList` is a plain shared list, and nothing guards it. Fiddler calls our session handlers on worker threads. The response content filter, the header filtering loop and `HandleRedirects` each enumerate the list. Meanwhile the rule-loading code can `Add` a `SimpleRedirectRule` to it. If a load runs while sessions are in flight, an enumeration can fail with a collection-modified exception, or it can see a half-updated list. I'll take `lock (FilterList)` around each enumeration and around the `Add` in the XML loader. That is the smallest change that fits how the list is already used everywhere. Switching to a concurrent collection or a copy-on-write snapshot would mean touching every user of the list, including the tests that call `Shared.FilterList.Clear()` and count entries. A lock leaves that surface alone. The locked sections are short regex and header checks, so contention should stay low. One thing I need to confirm: any other writer, such as a string-based rule loader or `Clear`, must take the same lock, or the guarantee is only partial.

In the stop path, the code detaches the proxy, shuts Fiddler down, restores proxy settings and clears `IsActive`. It never removes `Log_OnLogString` from `FiddlerApplication.Log.OnLogString`, and it never removes `FiddlerApplication_BeforeReturningError` from `BeforeReturningError`. Start probably subscribes them again with `+=`, so each restart stacks one more copy of each handler. That would explain the duplicated log lines and error handling. Unsubscribing with `-=` during stop makes start and stop symmetric. Removing a handler that was never added does nothing, so this is harmless if stop runs twice.

The backup key is opened with `Registry.CurrentUser.OpenSubKey(@"Software\ZentaVik\ProxyBackup", true)`. That call returns null when the key does not exist yet, and it never exists on first use. So the very first backup, the one that matters most, never gets written. `CreateSubKey` opens the key if it exists and creates it if it doesn't, which is exactly what we need here. The case the tests describe should then work: back up the corporate proxy, let a protection session leave `127.0.0.1:8887` behind without calling `StopProtection`, then call `RestoreProxySettings`. It has to bring back `proxy.corp.example:3128`.

The block page builds its body with `string.Format(MBlockText, aSession.fullUrl)` and serves it as `text/html`. Any markup in the query string is therefore interpreted by the browser instead of shown. I'll pass the URL through `WebUtility.HtmlEncode`, which needs `using System.Net`. After that, `?q=<b>` shows up on the page as `?q=&lt;b&gt;`. I'm encoding only the URL value and not the template, because `MBlockText` is our own HTML and has to stay as it is.

Related fixes go in alongside these. The include/exclude URL rule gets adjusted so that an exclude pattern blocks everything except its matches: `~example` should block `other.test` but not `www.example.com`. The redirect ruleset reader also has to stop only at the closing `ruleset` element, not at the opening one. Since I'm touching redirect handling, the lock in `HandleRedirects` needs to keep the existing `break` after the first matching rewrite.

The tests should pin down four things. The block page has to contain the encoded URL text. The exclude-filter semantics need checking against both a matching host and a non-matching one. A redirect from `/legacy/a.html` must produce the `/modern/a.html` location with the port included. The backup/restore round trip has to work starting from a registry with no backup key. Concurrency is hard to test deterministically. A stress test that loads rules while requests flow would be a useful sanity check, but it shouldn't be relied on as proof.